The setup action's tests never check that the package registrations written for Visual Studio 2005 (8.0) and 2008 (9.0) point at files that really exist in the built setup layout. A wrong CodeBase only shows up as a broken install on a user's machine. I want a test that commits against the real built layout for both versions and fails when a registered package assembly, or the editor DLL next to it, is missing.

The existing tests call Commit() without arguments and then check the registry, which probably uses a throwaway layout. That checks that values get written, but it never checks that the written CodeBase names a file that ships. The real layout path can be read from an AssemblyMetadataAttribute with the key "SetupLayout" on the test assembly, so I can use Commit(layout) against the built output. For 8.0 and 9.0 I first create the Setup\VS keys (EnvironmentDirectory, EnvironmentPath, ProductDir) by replacing "10.0" in the Vs path, so the installer sees those versions as installed. Then I read CodeBase under the two package GUIDs, {cfba05ea-…} for 8.0 and {ec36a867-…} for 9.0. I assert that the file exists, passing the path as the failure message, and that Telremex.Data.VSPEditor.dll sits in the same directory, because the package loads it from there.

Cleanup needs care, since the test writes to HKLM. In a finally block I call Installer(null).Uninstall(state) and then delete each version's whole tree with throwOnMissingSubKey set to false, so a failed assertion still leaves the machine clean. If the attribute is missing, Single throws, which is acceptable because it means the build metadata itself is broken. Only this test file needs to change.